The static helper that looks up WinVH prefab paths keeps its loaded info asset in a private field and property named `path`. That asset holds a list called `paths`, and each entry has its own `path` string. Lookups therefore read as `path.paths[i].path`, which is confusing: the same word names the container asset and the individual prefab path. I want the internal holder renamed so the code says clearly that it is the collected path information. Behaviour and the public API must stay exactly as they are.

The class `WinVHPrefabPathHelp` caches a `CollectWinVHPrefab` asset in the private static field `_path`. It exposes that asset through a lazy private property `path`. When the field is null, the getter calls `PreLoadWinVHPrefabPath`, which does `Resources.Load` by the Resources name `winVhPrefabPathFileResourcesName` and logs an error on failure. `HaveWinVHPrefabPath` and `GetWinVHPrefabPath` both loop over `path.paths` and compare `winVHName`. The second one returns `path.paths[i].path`. The name `path` is reused for two different things: the asset and the entry's string. The code works, but it reads badly and invites mistakes.

I plan to rename the field to `_pathInfo` and the property to `pathInfo`, and update every use of them. `paths` and the entry's `path` keep their names. Those belong to the `CollectWinVHPrefab` type and its entries, which probably have other users and may be serialized, so renaming them would cost far more than renaming a private member. Both the field and the property are private. The public methods `PreLoadWinVHPrefabPath`, `HaveWinVHPrefabPath` and `GetWinVHPrefabPath` and the two constants keep their signatures, so no other file should need changes. A quick search for reflection or string-based access to `_path` would still be worth doing.

Behaviour does not change. Loading is still lazy, and a failed load still leaves the field null and retries on the next access. The lookups still dereference the property without a null check, as before. An existing test, or a quick manual check, should confirm that a known `WinVHName` still returns its path string, that an unknown one returns the empty string, and that `HaveWinVHPrefabPath` gives the same results.